The tooltip's cost row has a pointless copy step: it copies each cost entry into `ci`, `ca` and `cw` before using it. This is part of a wider tidy-up of the match UI code, where unclear names and bare numbers get replaced. The output should stay exactly as it is. The loop should just be easier to read.

The loop over `Cost` already deconstructs each entry into `icon`, `amount` and `warn`. It then copies them again into `ci`, `ca` and `cw`, and passes those to `Ui.Icon` and `Ui.Text`. Nothing in the loop body captures the values in a lambda, so the copy does nothing useful. It looks like the old pattern of copying loop variables before capturing them, but here nothing is captured. The short names also make the line harder to read. I'll drop the copy and use the deconstructed names directly.

Rendering must not change. Each entry still gets its own `row tip__res` row with the icon. The amount is still shown as text with `bad bold` when `warn` is true and `bold` otherwise. This fits the other clean-ups in the match UI, such as named tuple fields for the production bars and `UnitGroup.Workers` and `GridColumns` in place of 6. No callers are affected. A test of a tooltip with one warned cost and one normal cost should show the right icons, the amounts, and which styling each one gets.